When a submission has several locked root folders (for example both "m1" and "m2"), only the last one in the folder list is reported as locked on the matching submission. The others are silently dropped, so users see sections as unlocked that are actually locked by someone. Every locked root folder should appear in the submission's lock sections. A missing submission (no match for the requested sequence) should not cause a failure.

Right now, for each root subfolder of the lifecycle that is a locked LifeCycleFolder, the code computes the node name through ReplaceTreeFullPath and trims the slashes. Then it assigns a brand-new single-element list to LockSections on the submission interaction whose Name matches ectdAppSubmission.Name. Because it assigns a new list instead of appending, each match overwrites the one before it, and only the last locked folder survives. Separately, ectdAppSubmission comes from LastOrDefault or FirstOrDefault. When sequences names no submission, such as a comma-separated list, it is null, and GetRootLifeCycle and the later .Name access would probably throw.

My fix is to create one List<LockSectionInteraction> before the loop, add an entry for each locked folder, and assign that same list to LockSections. I could instead append to the existing LockSections, but that would depend on it already being non-null and on earlier content I don't control. Building the list locally keeps the method's result deterministic. I'll keep the assignment inside the branch. That way LockSections is only touched when at least one folder is locked, and a submission with no locks keeps whatever value it had before. I'll also return early when ectdAppSubmission is null.

The FirstOrDefault on app.Submissions can still return null if the interaction list has no entry with that name. That needs a look in the callers. A test should lock two root folders and assert that both node names and their LockedBy values appear in order. It should also check that a sequence with no match leaves the submissions untouched.